In DoubleSpellsHandler.Start, the local variable holding the random roll that decides whether the ad is shown is named remberAdChance. The name looks like a typo and misleads readers. It should have a clear name so the ad-chance logic reads plainly.

Start draws a Random.value into a local named remberAdChance. It then resets the "doublespell" PlayerPrefs key to 0. When the network is reachable, and per the comment when "nextLevel" is not "1", it sets isHaveToBeShown if the roll is below 0.3f. The behaviour is fine. The problem is only the identifier: "rember" carries no meaning and is probably a misspelling, so anyone reading the branch has to guess what it stands for.

I'm renaming the local to adChance at its declaration and at its one use in the comparison. Nothing else in Start changes: the threshold, the reachability check and the flag reset all stay as they are. Because it is a local, no other code can refer to it, so nothing outside Start needs updating. There is no behaviour to test here. A compile of the scene script is the real check, along with confirming that the 0.3f comparison still uses the renamed variable.